The mission summary text records the wrong year. It shows the raw year counter from the geoscape rather than the real calendar year, so the history reads like "March 2: …". It should show the actual in-game calendar year, consistent with how dates appear elsewhere.

The summary string formats the month with Helpers.GetMonthName(ownerGeoscape.DateMonth) and then puts ownerGeoscape.DateYear straight into the {1} slot. DateYear is probably a count of years elapsed since the campaign began, not a calendar year. The month is already turned into a readable name, so the year is the odd one out. The simplest fix is to add Constants.START_YEAR at this point, which is probably how other date displays in the project turn the counter into a real year. I would rather check that than change what DateYear stores, since other code likely depends on its current meaning.

Before writing the fix, I need to check whether the geoscape already offers a calendar-year property or helper that I should reuse. I also need to confirm that START_YEAR is the value other date displays add. If DateYear turns out to already be absolute, this change would double the year. A test should pin down that a mission finished in the first campaign year reports START_YEAR, and that a later year reports START_YEAR plus the offset.